The clsAppDataTable partial class does not compile, which blocks building the whole data layer. Two routines that match sub-rows declare their field list with a type that does not fit how it is used. The two getSubDataRows overloads clash with how the method is declared elsewhere. The loop that fills the rows returned from getDataRows does not compile either. The class should build cleanly, with the same behaviour the code already intends.

These are compile errors, not logic changes. In the two sub-row routines that build drSubRow, strFields is declared as a String array, but the code that follows probably treats it as a single string, so I will declare it as a plain String. I still need to read those bodies to confirm that no element access relies on it being an array. For getSubDataRows, VB requires every overload to carry the Overloads modifier once any one of them does. Another declaration of this name, probably in a different partial file, likely uses it, so I will mark both the condition-array version and the filter-string version as Overloads. I will not rename either of them, because callers use both signatures.

In getDataRows, the loop writes to getDataRows(intIdx) after a ReDim. Inside the function, that expression reads as a recursive call to getDataRows, not as indexing into the return array. I could copy through a local array and return it at the end, but calling SetValue on the return variable is the smallest change, and it keeps the ReDim and the index math with intStartRow as they are. A test should check that getDataRows returns exactly intRowCount rows, starting at intStartRow and in order. It should also check that both getSubDataRows overloads still resolve, including the invalid-filter case that returns an empty clone.